The regex that checks whether the downloaded result is a plain number is called "unused chars". That name says the opposite of what it checks and misleads anyone reading the max-session code. The name should match its purpose, and behaviour must not change.

Right now the code disposes the WebClient and then builds a Regex matching ^[0-9]+\z. The comment above it says it matches a numeric string. The result is then tested with IsMatch on strResult, and only then is m_bPrepareMaxSession set before the Text assignment. The variable is called regExpUnusedChars, which probably came over from a validation pattern elsewhere. It implies the pattern finds forbidden characters, when it actually accepts strings made only of digits. A reader could easily think the condition is inverted.

The fix is a local rename to regExpNumber at the declaration and at its one use in the if. The pattern, the \z anchor and the flag handling around the Text assignment stay exactly as they are. Because the variable is local, nothing outside this method needs to change. There is no behaviour to test beyond making sure it still compiles and a numeric response still sets the display.